The data-source moderation controller passes bare numbers to the permission checks. The object type is written as 6 in every check, the permission query and the role-action save. The sample view uses a plain 1 as its action. Someone reading these calls has to know what 6 and 1 mean, and a comment exists only to explain one of them. I want these checks to name the object type and the action they mean. The API controller for data sources is getting the same treatment, and the two should read alike. Behaviour must not change.

Today the moderation controller hard-codes the data-source object type as 6 in several places. It appears in the Modify check in the edit action and in the security_PermissionsInRoles filter that feeds ViewBag.Permissions. It appears in the HasPermissionForAction check when an existing source is saved, and in Permissions.AddRoleActios when role actions are stored. A comment above the first use explains that 6 means data sources. Sample is worse: both its object type and its action are literals (6 and 1). The other calls in this file already use (int)Permissions.Action.Modify for the action, so the code is half named and half magic.

The plan is to replace each 6 with (int)BLL.Dashboard.ObjectType.DataSource. Sample's action 1 becomes (int)Permissions.PermissionType.View. The explanatory comment can then go, because the name says what it said. I am not adding a local constant in this controller. The API controller is moving to the same shared names, including FunctionalPermission.DataSourceAdd and DataSourceEdit for its functional checks and PermissionType.Edit for action 2. A per-file constant would leave the two controllers defining the same fact separately.

The only real risk is a value mismatch. This has to be a pure renaming, so ObjectType.DataSource must equal 6 and PermissionType.View must equal 1. If either differs, the checks quietly test a different permission, and the saved role actions land under a different object type than the rows already in security_PermissionsInRoles. The existing permission rows for data sources would stop matching. I still need to confirm those enum values where they are declared. I also need a look at how Permissions.Action and Permissions.PermissionType relate, since Sample now uses PermissionType while the Modify checks keep using Action. The LINQ filter compares ObjectType to an int cast of an enum member; Entity Framework should translate that as a constant, but it is worth checking in the generated query.

A test should pin the enum values: DataSource is 6 and View is 1, and on the API side DataSourceAdd is 9, DataSourceEdit is 11 and Edit is 2. It should also check that Sample still requires the same permission as before. Finally, saving a data source with role actions should still write rows with ObjectType 6, and the edit page should still read them back.